The UI scripts are full of casts that do nothing: conversions to a type the value already has, or to one the compiler would convert to anyway. They add noise and make the code harder to read. Strip them out with no change in behaviour.

In the skill page branch of ViewPager, the code parses manager.skillPref.exp_v2 with long.Parse and then casts the result to decimal before passing it to ViewSkillUI.createSkillItemList. C# converts long to decimal implicitly. If that parameter is decimal, which I think it probably is, the cast does nothing. I should confirm the parameter type before dropping the cast, because the call needs to resolve to the same overload. The same cleanup runs through GuiNumber and GetHihouList. There, casts on GetComponent<T>() results are pointless because the generic call already returns T, and the int result in GuiNumber can go straight into mAppendVal.

I am not rewriting the parsing. long.Parse still throws on a non-numeric exp_v2, and that behaviour stays the same. A test should check that the skill list gets the same numeric value as before, including exp values larger than the int range, since the long-to-decimal path has to keep them exact.